Starting a Revit transaction on a document is wordy at call sites, because callers have to pass the document into a static helper. I want to be able to start a transaction directly from the document, as in doc.InitializeTransaction(...), so calling code reads more naturally.

Right now InitializeTransaction and InitializeAutoTransaction are static methods that take a Document as their first parameter. Callers pass the document in explicitly each time. InitializeTransaction returns a Transaction, and the auto variant wraps that result in a RevitTransaction. The simplest fix is to put `this` on the Document parameter of both methods, which makes them extension methods. Existing static-call syntax still compiles, and the bodies need no change. This only works if the enclosing class is static and non-generic, so I need to check that. The auto variant is internal, so it becomes an extension only inside this assembly. The other files can then move to the doc.Initialize… form.

I should probably check whether any other type defines extension methods with the same names on Document. If one does, instance-style calls could become ambiguous in files that import both namespaces. A test should confirm that doc.InitializeTransaction(name) behaves the same as the static call, including the read-only and family-or-linked handling.